In the AV switch control window, the Treble radio button is enabled or disabled according to whether the driver supports discrete bass control. It should follow the driver's own treble capability, so a device with only one of the two is shown correctly. Output-routing conditionals should also be built with just a name and a description.

Where the form sets up its discrete-control radio buttons, radioTreble.Enabled reads m_driver.HasDiscreteBassControl, the same property radioBass uses. This looks like a copy-paste slip. A driver that has bass but no treble shows Treble as usable. A driver with treble but no bass greys it out. I point it at HasDiscreteTrebleControl so each button reflects its own capability. I need to confirm that property exists on the driver interface and is set correctly by each concrete driver. A test should drive the form with a driver reporting bass true and treble false, then the reverse, and check that the two buttons differ.

Further down, the DriverConditional is built with the enum name passed twice, as first and third argument. That matches a three-argument constructor. Other parts of the project are changing too, including the light form's switch from Driver.NameChangedEventHandler to a plain NameChangedEventHandler. So the constructor probably now takes only name and description, and I drop the duplicate and its comment. I still need to check that nothing that read the third value breaks.